The WorkTime data-access code wraps every value passed to a SqlParameter in an explicit cast to object, in the insert, delete, update and get-by-id methods. The casts add noise and make the parameter lists harder to read and maintain. The same pattern appears in the other DAL classes, such as OperateLog and Schedule. I want these parameter lists written plainly, with identical runtime behaviour. The same values must reach the database with the same inferred types, and nothing callers see may change.

Each SqlParameter in this class is built as new SqlParameter(name, (object)value). The values are workTime.OnDutyTime, workTime.OffDutyTime, workTime.WorkTimeId and the workTimeId argument. The cast was probably meant to keep the compiler from picking the SqlParameter(string, SqlDbType) overload instead of SqlParameter(string, object). That risk only exists when the argument is a constant zero or a value already typed as SqlDbType. None of these arguments is a literal. They are properties and method parameters, and an int variable has no implicit conversion to an enum, so the object overload is chosen with or without the cast. I still need to check the declared types of WorkTimeId and the two duty-time properties to be sure none is an enum. If they are int, string or DateTime, dropping the cast binds to the same constructor, and the parameter's type is inferred from the runtime value exactly as before.

Null handling does not change either. Casting null to object still gives null, so whatever the provider does with a null value today, it does the same afterwards. I won't add DBNull conversion here, because that would change behaviour, and this is meant to be a readability cleanup only. The other DAL classes get the same edit, including the `?? string.Empty` case in the message lookup. Removing the cast there still yields a string, which binds to the object overload.

A test should round-trip a WorkTime: insert it, read it back by the generated WorkTimeId, update both times, then delete it. At each step it should confirm the stored values match what went in. If possible it should also check that each constructed parameter's Value and inferred DbType are unchanged.